Picking a friend to fight alongside from the friend box has no test. That is the box the level detail page's friend button opens. Tapping a friend there should bring up the friend detail dialog, showing the friend's name and first equipped item, with no errors logged. A test should pin this flow down so it cannot quietly break when friend or equipment loading changes.

The friend tests already cover things like deleting a friend from the box. No test drives the box in its "choose a fight friend" mode, which is how the level detail page opens it. In that mode, tapping a friend frame goes through FriendFrameButtonCallBack and should open a dialog tagged ViewFriendDetailDialog. The dialog shows the friend's first equipped item, so it reads the equipment tables. That means WeaponGeneralLogicV2 probably has to be initialised first, or filling the dialog could throw.

The test logs in with SocialSupport, initialises the weapon logic, sends a one-friend list (1001, "Ayla"), and waits for FriendGeneralLogicV2.FindFriend to return the friend. It then instantiates the FriendBoxPageManager asset the way the menu does and calls Init with CHOOSE_FIGHT_FRIEND_BOX. After tapping friend 1001 and advancing one frame, it checks three things: the dialog exists, its NameText reads "Ayla", and SocialSupport.Errors is empty. The empty-errors check matters because a missing equipment lookup would probably surface as a logged exception rather than a missing dialog. I still need to check that one frame is enough for the dialog to appear.